The test peer runs Form1's static constructor, and the new facade tests go on to create a Form1. The tests run with no Windows Forms message loop. Once a form exists, awaited continuations can be posted to a context that never processes them, so tests hang. I want the tests to create forms without taking over the thread's synchronization context.

Peer's static constructor forces Form1's type initializer to run. The new StartedProgram fixture also builds a Form1 and then blocks with Start().Wait(). When the first WinForms control is created, WindowsFormsSynchronizationContext installs itself on the creating thread by default. From then on, an await on that thread captures this context. The test thread never pumps messages, so the continuation never runs and the blocking Wait deadlocks, or the test stalls.

The cleanest fix is to set WindowsFormsSynchronizationContext.AutoInstall to false before any form or control can exist. Peer's static constructor is that point, because it runs before it touches Form1. Adding ConfigureAwait(false) throughout the production code would reach far more code and change how the app behaves. The flag is per thread, so it has to be off on whichever thread creates the first form. That is probably the xUnit worker thread that runs the fixture, but I should check this. A test should show that StartedProgram's Start().Wait() and the async facade tests finish without hanging.